The live results API address is hard-coded, so the program cannot be pointed at a different live server, such as a local test server. It should read the address from an application setting and keep using the hosted service when that setting is absent.

Right now the client factory creates a new RestClient on every call, and it always uses the same fixed hosted address. Every request built on top of it goes there too. That rules out an end-to-end test that starts a local live API server and sends a competition and a result through the real service code. It also rules out running against a staging instance. The simplest fix is to read the "LiveApiAddress" value from the application settings through ConfigurationManager at the point where the client is made. If the value is missing, the code falls back to the current hosted address, so deployments that don't have the key behave exactly as before.

I'm not adding a constructor parameter or a settable property. Callers go through static helpers, and threading an address through every request builder would touch far more code. The header comment has to be updated to describe where the address now comes from. The test configuration should set the key.

A test should start a local server at that address and send competition data and a new result. It should then read the competition back and check the name, checksum, person, result time and penalty count. Because app settings can read as empty under Mono after System.Web has run, the test probably needs its own application domain that is loaded with the test config file.